Reading the date properties of a purchase bill header (Bill_Date, Challan_Date, InsertTime, UpdateTime, LRDate) throws in two common cases. The first is a value that is already year-month-day, such as the getter's own output assigned back. The second is a 24-hour date and time with no AM/PM, such as "05/03/2017 14:15". Both should read back cleanly. A year-month-day value should come back unchanged, and a day/month/year value should have only its date part reordered, keeping whatever time text follows it. Right now one odd stamp breaks loading the whole record.

Each of the five getters in PurchaseMasterProperty works the same way. It returns null or empty unchanged. Otherwise, a value shorter than 11 characters is split on '/' and reassembled as year-month-day. Anything longer is split on single spaces, the first token is split on '/', and the result is the reordered date plus newSplitDt[1] and newSplitDt[2]. The setters store the raw string with no check, so every failure surfaces at read time.

That gives two hard failures. A value with no slash, such as "2017-03-05", splits into a single part, so indexing newSplit[2] throws IndexOutOfRangeException. This is exactly what happens when a caller assigns the getter's output back, which the comments currently warn against. A longer value with only two space-separated tokens, such as "05/03/2017 14:15", throws when newSplitDt[2] is read. There is also a quieter bug: any tokens past the third are dropped.

I want to keep the existing string rewrite rather than move to DateTime parsing. Parsing would change the output, because today "5/3/2017" reads as "2017-3-5" with no padding and the time text passes through exactly as written. It would also bring culture and AM/PM formatting questions that callers probably do not expect. So I am adding two changes. First, a value containing no '/' is returned as is, alongside the null-or-empty case, since it is either already year-month-day or not something this rewrite understands. Second, the long branch keeps everything after the first space by joining the remaining tokens with string.Join(" ", newSplitDt, 1, newSplitDt.Length - 1). That handles a time with or without AM/PM and stops dropping trailing tokens. A value with a double space now keeps the empty token, so the gap comes back as written instead of pushing the AM/PM marker off the end.

The behaviour for well-formed inputs stays the same. "05/03/2017" still reads "2017-03-05", and "05/03/2017 10:15:00 AM" still reads "2017-03-05 10:15:00 AM". Round-tripping now works, because the getter's output has no slashes and is returned untouched on the next read. The new slash check only applies after the null-or-empty check, so null handling does not change.

The same copy-pasted getter appears in other property classes. These include the AccountOpenDate, InsertTime and UpdateTime getters in another class, InsertTime and UpdateTime in PurchaseMasterTransProperty, which uses an inverted condition, and another InsertTime elsewhere. I am changing them the same way so the project behaves consistently. Further classes probably follow the pattern too and need a search. The comments also have to change. The notes that say short values "throw", that fewer than three tokens "throws", and that getter output must not be assigned back would become false. They should describe the time as whatever follows the first space.

Tests should cover each getter with these cases. A date-only value gives "2017-03-05", and the unpadded "5/3/2017" gives "2017-3-5". A 12-hour stamp with AM/PM and a 24-hour stamp without it both get only the date reordered. An already year-month-day date, with and without a time, comes back unchanged. Assigning a getter's result back to the setter reads the same value again. Null and empty still come back as null and empty.